The goods-in, goods-out and monthly report queries each build their own goods-name condition and, where they have one, their own start/end date range. The same SQL fragments are copied by hand in several places, and the goods lookup already has its own version of the name condition. If one copy changes, for example how the name is matched or how the end date is bounded, the others drift apart and the screens return different results for the same input. I want the name and date-range conditions defined once and shared, with the queries otherwise behaving as they do today.

Today `GoodsInBus.Filter` and `GoodsOutBus.Filter` each start from a new `Filter()`. They add `GoodsName LIKE CONCAT('%', @v, '%')` when `goodsName != ""`. When both `startTime` and `endTime` are non-empty, they add `AddTime>=@v` and `AddTime<@v`, passing `Convert.ToDateTime` of each end and `DateTime.MinValue` otherwise. `MonthFilter` repeats the same name clause before its `DATE_FORMAT` month bounds. `GoodsBus` already has a private `NameFilter` that builds exactly that LIKE clause. So there are four copies of the name condition and two of the date range, and only the name guard (`NameFilter` also treats null as empty) and the model-specific fields differ between them.

I'll make `GoodsBus.NameFilter` internal and have every caller start from it. I'll also pull the name-plus-date-range pair into one internal static helper on `GoodsInBus`, which both the goods-in and goods-out filters build on. The goods-out class then depends on the goods-in class for that helper. I could have put it on `GoodsBus` next to `NameFilter`, or on a separate static class. I'm keeping it beside `MonthFilter`, which is the other dated variant and already lives on `GoodsInBus` as internal, so the date handling sits in one spot. The model-specific conditions (supplier, contact, purchaser, department, requisitioner, person) stay in each class's own `Filter` because they are not shared.

One behaviour shifts slightly. The old copies test `goodsName != ""`, but `NameFilter` tests `!string.IsNullOrEmpty(goodsName)`. A null name used to add a LIKE clause with a null parameter, which in MySQL matches nothing. Now it adds no clause, so a null name means "no name filter", the same as an empty string. I think that is the more sensible reading, but I should check whether any caller passes null on purpose. The date guard stays as it was: both ends must be non-empty or neither bound applies, and `Convert.ToDateTime` still throws on an unparsable string, as before. The date clauses are now added before the model-specific ones in both filters, not after. That should not change the WHERE semantics because the conditions are ANDed. I still need to look at how `Filter` names its parameters to confirm that reordering `@v` placeholders does not misbind values.

Nothing outside this file should need editing. `NameFilter` only widens from private to internal, and the existing `GoodsBus` callers keep working. I should still search the project for other hand-written copies of the name or AddTime clauses that could use the shared pieces.

A test should compare the SQL text and parameter values the two filters produce against the old output. It should cover an empty name, a null name, only one date supplied (no date clauses), both dates supplied (half-open range with `>=` start and `<` end), and each model field set or zero. It should also run `MonthFilter` with and without months to confirm the name clause still comes first and the month bounds stay inclusive on both ends.